The stop wrapper class for user scripts no longer fits the language library it sits on. It refers to enum members and Signal members under names that do not exist, it cannot be created directly from a script path, and its init-time methods are not tied to the plottable interface. Because of that, a script's init routine cannot receive the stop as an IVBAPlottable. I want a stop object that can be built from the script's path, names itself after the script file, binds its routines, and takes part in compile notifications the way the indicator and function wrappers do.

Today CVBAStop has no constructor that takes a script path. Nothing sets msPath, msCompileKey, the parameter and init type arrays, or the initial description, and nothing registers the object with CIDE for compile notifications. The setup methods SetNumParameters, InitLineNames, Description, ShortName and the Double overloads of Param are ordinary members. That matters because the init delegate is typed against IVBAPlottable, so the stop has to be passable as that interface. The body also uses names like enuParamType.vbaFloat and vbaInteger, enumVBAScriptType.vbaStop, enuSignals.vbaBuyShort and vbaSellShort, enuStops.vbaOpenStop, and Signal.__StopLevel and __ProfitLevel. Those do not match what the library exposes now.

I'll follow the pattern I'm applying to CVBAIndicator, CVBAFuncFloat and CVBAFuncBool. New(sPath) bumps mnNumObjects and builds msCompileKey as "CVBAStop_" plus the count. It stores the path, sets matParamType to Single() and Boolean, sets matInitType to IVBAPlottable with no init return type, and seeds the description with the file name without its extension for all three name slots. It then calls ResetLines, because the script's init names the lines, and registers with CIDE before calling GetDelegate. Registration has to come before GetDelegate so a compile during binding is not missed. I could have the caller set the fields afterwards instead. But every sibling wrapper does this work in its constructor, so the stop should too.

For the interface, I'll add Implements OSLanguage.IVBAPlottable to SetNumParameters, InitLineNames, Description, ShortName and the three Double Param overloads. The Single and Integer Param overloads stay outside the interface, as helpers that the Double ones narrow into. The parameter kinds become enuParamTypeFloat and enuParamTypeInteger. InitializeParameterDisplaySettings still runs after InitializeParameters for the same nParamID.

In the run and plot paths, _PushObjects gets enumVBAScriptType.enuStop, and the direction becomes enuSignalsLong or enuSignalsShort from bLong. The old pairing of bLong with vbaBuyShort was hard to read, and the new names make the mapping plain. When Signal._ExitSet is true, the exit bar comes from Signal._StopExitRecord and nSigExit becomes enuStopUserDefined. The loss and profit levels are read through _StopLevel and _ProfitLevel and are still rounded to oDP.TickSize. Each push still needs its matching pop, including on the error path.

The compile-type filter in ICompileNotification_UpdateDelegate worries me. None of the six old member names exist any more, and the only member I can map them to is enuCompileInvalid. Writing it six times makes every other compile type rebind and rerun init, which is a real change in behaviour. The comment above it would also still talk about six types. The indicator's Select Case has the same problem. I need to find out which current members match the old six, rather than leave the test collapsed to one value. That is a follow-up check, not something I want to keep.

Tests should cover the following. Building the stop from a path yields a description and short name equal to the file name without extension, and no lines. The script's init receives the object as IVBAPlottable, and calls to Param with Double values register float parameters with their display ranges. A long trade pushes enuSignalsLong and a short trade pushes enuSignalsShort. An exit set by the script moves nExitBar to _StopExitRecord and marks enuStopUserDefined. The loss and profit levels come back rounded to the tick size, with the next levels equal to the current ones.